A slot button in the battle bar becomes clickable again as soon as energy is enough, even while it is still recharging. That lets a player take a unit whose cooldown has not finished. A recharging button should stay unclickable until its recharge completes, however much energy is available.

Today ChooseSlotButton has two places that turn the collider back on. One is the affordability check that runs after the recharge switch. The other is the branch that checks energy and that the chief tower is not playing. Both call EnableCollision whenever price is at most energyPoint, the second only while the chief tower is not playing. Neither looks at check, which appears to be nonzero while the button recharges, so enough energy is all it takes to undo the recharge lock. I want to keep these branches and only gate EnableCollision on check == 0. That way energy and recharge both have to allow it. In the second branch, hiding img2 should still follow affordability alone, so only the collider call gets the extra condition. The old comment describes the bug as intended and needs rewording.

A test should hold energy high so that only the recharge matters. It should tap a skill, then confirm that the button and skill check values are 1 while the held count stays 1. Pressing the recharging button while another is held should not be taken, and the held unit should still be the one that gets placed. It should also confirm there are no script errors.